Our client test suite boots the game and drives a PvE story battle through the server API, but nothing checks what the player actually sees. No test covers the Battle scene drawing the boards, or the main board showing a swap once it is played. A regression in board display, tile placement or gem sprites would slip through. I want a test that loads a story battle into the Battle scene and confirms every board is drawn with each tile in its cell and the right gem. It should then play a non-matching swap and confirm the two tiles trade cells on screen.

The existing tests boot through ClientHarness, pick StoryBattle with SetSelectedGameName, and step the harness with RunUntil until some client state holds, and each ends by asserting harness.Log is empty. They check model state such as ClientBoard tiles, rewards and turn states. They never touch the view layer: BoardDisplayController, BoardDisplay, TileController. So a story battle can work end to end in the model while the board on screen is wrong, and nothing catches it. The file already has a MakesRun helper that swaps two colours and looks for three in a row, plus TileAt, so choosing a swap that cannot cascade is easy.

The trouble is the Battle scene's objects. In a headless test, loading the scene through GameController.LoadPveGame makes the Battle scene active, but the controllers and prefabs the scene normally holds are probably not there. They are serialized private fields: the board prefab, the tile prefab, its images, the countdown panel, the player display, the grid camera and the card popup. Adding a real prefab loader to the harness would be a bigger change, and no other file is being touched. So I will build the scene in the test itself. Engine.CreatePrefab gives the root objects. A small Child helper adds a named child with the component I need. A Set helper writes private instance fields by reflection, using the same names the inspector would bind. I create each controller on an inactive GameObject, wire its fields, and only then activate it. That way Awake and OnEnable see the full wiring, the same as a scene load. The last step turns on the grid camera, the popup, the board controller and the game controller.

The order matters. I wait for the active scene to be named after SceneName.Battle before building, then wait for the main player's PlayerTurnState to reach SwapWindow. By then the boards should have been spawned from the prefab. The board prefab needs a Border image with a sprite, so I use CatalogImages.Placeholder. The StaticDisplay needs an Image next to its CanvasGroup. I keep the player display inactive, since a story battle probably does not show an opponent avatar. I am not fully sure each field is dereferenced on the path under test, so I set everything the tile and board expose, including an empty StarObjects array and a LongPressDetector.

For the drawing check, I assert that BoardDisplayController.Instance.CurrentBoardId is the main board. I also assert that the number of BoardDisplay objects equals ClientBoards.Count. Then every model tile must have a TileController at its coords with the same Id, and the child image named TileImage must use a sprite named "Gem" plus its bmType. The count of TileControllers must match the tile count, so stray tiles fail too.

For the swap, I search adjacent horizontal pairs over x from 0 to 6 and y from 0 to 7, build each with the existing Swap helper, and take the first one where MakesRun is false. That keeps the board free of matches and cascades, so the final layout is predictable. I count OnStartSwapWindow on the TurnStateHandler and send the swap with RequestSwap. Then I wait for three things together: exactly one new window, an empty TheBoardActivityQueue, and the from-tile sitting at the to-position. This waits for the animation to finish, not just for the model to update.

After that, the drawn board must still match the model exactly, and the to-tile must now sit at the from-position. The log must stay empty, so the hand-built scene raises no errors or warnings. The new usings are System.Reflection, SceneManagement, UI, and an Object alias so FindObjectsOfType is not ambiguous with System.Object.